When a text area set to write its lines centred gets new text, the old lines stay on screen. New labels are drawn over them, so the window piles up stale text. Replacing the text should show only the new lines and leave nothing old behind.

In GVWndTextArea's centred branch, each line builds an InfoWndLblC without newID and hands it to MgrWnd.CreateLbl. Then newID, which was never assigned to that label, is still added to m_arLbl. So the area tracks an ID that belongs to no label it made. When the text changes, the lines it really drew are probably never found again or cleared. They stay on screen, and new labels get drawn on top. The non-centred branch seems to use newID consistently, so the fault is only in the centred path.

The smallest fix is to record the label's own ID after creation, newID = indLbl.ID, so that the existing add to m_arLbl stores the right one. I could pass newID into the constructor instead, but that depends on overloads I haven't checked. Reading the ID back keeps the centring arguments unchanged. The comment about the mismatch needs updating too. A test should create a centred area, run a couple of frames, set new text, and then assert that the old text is gone and the new label appears exactly once.